Every option property on the filter classes, such as the audio filter with window, overlap, arorder, threshold, burst and method, and the video filters for tonemap, denoising and black detection, reaches its stored value by casting Options to BaseOptions first. The cast repeats in every getter and setter. It clutters the code, and a wrong Options object only fails at run time, on first access. Accessors should reach Double, Int and Float on Options directly. Keys, defaults, nullability and enum conversions must stay exactly as they are.

Today each accessor in this audio filter reads and writes its value through ((BaseOptions)Options).Double[key] or ((BaseOptions)Options).Int[key]. Examples are window and its short form w, overlap and o, arorder and a, threshold and t, burst and b, and the two method properties backed by "method" and "m". The enum-typed ones cast the stored int? to methodEnum? or mEnum? on read and back to int? on write. The same cast appears in the video filters too, including the tonemap, denoise and black detection classes, where Float stores are also read this way.

The cast exists because the declared type of Options apparently does not expose the Double, Int and Float stores, so every accessor has to assert the concrete type itself. That is noise repeated twice per property. It also moves what should be a type guarantee into a run-time check: if Options ever held something other than BaseOptions, the error would only appear as an InvalidCastException when a property is first touched. Dropping the cast at each call site only compiles if the member that Options is declared as gives those indexers directly. So the shared base type that declares Options probably needs its property typed as BaseOptions, or as something that exposes the same stores. I still need to look at that declaration and at anything that assigns Options, to confirm it always receives a BaseOptions.

I prefer fixing the declared type over the alternatives the code suggests. Keeping the casts and wrapping them in a small helper on each filter would still leave the run-time assertion in place. Switching to an "as" cast with a null check would change the failure into a silent null or a NullReferenceException, which is worse. Typing Options properly removes the cast everywhere at once and lets the compiler enforce it. Because the call sites become a mechanical edit, every filter class that uses this pattern has to be updated in the same pass, or those that are not will keep compiling with a redundant cast and hide the inconsistency.

Behaviour must not move. The keys stay identical, including the separate short keys: "w" is still independent of "window", "o" of "overlap", "m" of "method". A value set through one is still not read through the other. The enum conversions keep their unchecked nature: a stored int outside the named members still comes back as an unnamed enum value, and null still maps to null in both directions. The DefaultValue attributes and the comments about ranges, such as 10 through 100 for window or 50 through 95 for overlap, are untouched, and the Float-typed options in the video filters keep reading Float rather than Double.

One edge to keep in mind is any caller outside these classes that relied on Options being the looser type, for example assigning some other implementation to it. Retyping the property would break such code at compile time, which is the point, but each such site still needs a look. If that type is part of a public surface, plugin code outside this project could also be affected.

A test should round-trip a value through each property and assert it lands under the expected key, for example that setting window leaves w unset and vice versa. It should also check that a null set reads back null, and that an out-of-range int stored under "method" reads back as that same numeric enum value. It is worth asserting that the options string sent to FFmpeg for a configured filter is identical to what it produced before, since that is the observable contract.